The same long ORDER BY validation regex is copied into the VerificaOrdinamento check of many data-access classes. Any fix or tweak to the allowed column-list syntax has to be repeated in every copy, and copies can drift apart. The pattern should be defined once and shared by every class.

Right now each VerificaOrdinamento, this one included, inlines the same pattern. It accepts an optional comma-separated list of column names, each plain, dotted or bracketed and optionally followed by ASC or DESC, anchored at both ends. Null or empty input skips the check. Anything else that fails the match throws, and a passing string is returned unchanged. The text is probably concatenated after ORDER BY, so every copy has to stay identical. Keeping more than a dozen literal copies in sync by hand invites mistakes.

I'll move the pattern into a shared constant, TnetSql.ColonneOrdinamento, and point every call site at it. I'll keep each class's own exception type and message, since callers may rely on them. Only the pattern source changes. The constant needs to be byte-for-byte the current literal, including the (?i) flag and the anchors. The other copies across the project still need a look so none is missed. A test should pin down that "Username DESC, [Mailbox]" and dotted names pass, that "id; DELETE" is rejected, and that empty input returns unchanged.